The runner currently starts two cases into the grid, and we want the player to start one case further forward, at z = 3. Every position and score that follows from the start should move forward by one to match.

The player's starting grid case is probably set somewhere in the spawn or map setup. The ability test's comment says the start is (0, 2), and that needs to become (0, 3). The score does not seem to count moves made since spawning. Before, four swipes put the player at z = 6 with a score of 3. After the move, the same swipes should give z = 7 and a score of 4. So the score is probably derived from the absolute z. That means moving the start also raises every score by one. I am keeping that behaviour rather than re-basing the score on the start position, because the intent is a simple shift forward.

Many tests hard-code positions and scores, so they all need updating. In SocialTest, the leaderboard report after the first run goes from 3 to 4. The pending ScoreToReport after three swipes goes from 2 to 3. Debug-tool positions, tap targets, bomb coordinates and the endless-run Z checks each shift by one. The tests should pin down the new start case, the score that results from it, and the value reported to the leaderboard.